The configuration item edit form comes up with no attribute values. The item loaded for editing has only its basic fields, so the form and its save handler cannot read or keep the item's attributes. The loaded item should include its attribute values along with their definitions.

Right now the method that loads a ConfigurationItemToEdit builds the object with a projection of scalar fields such as Disabled, ObjectId and DeploymentDate, then calls FirstOrDefaultAsync. The projection does not carry the AttributeValues collection or the Definition on each value, so the edit model comes back without them. I could widen the projection to build attribute values inline. MapEntity already turns an entity into the shape with AttributeValues, though, so I'd rather reuse that mapping than write a second copy of it.

My plan is to keep the projection unchanged. When it returns an item, I load the entity with AsNoTracking, include AttributeValues and then their Definition, map it, and copy AttributeValues onto the item. When the projection returns nothing, the result stays null. FirstAsync by Id is acceptable for the second query, because the row was found just before. This costs one extra query per edit load. A test should cover two things: an item with attribute values comes back with those values and their definitions filled in, and an unknown id still gives null.